Saving the user list reports success even when writing the file fails: the service logs the exception and still answers Success. Clients then believe their users are stored when they are not. A failed write should answer Failed.

The save routine in the data layer wraps the write in a try/catch. The catch prints the message and stack trace to the console, then falls through to the trailing return true. So any exception during the write still ends in success, and the SaveUserList command probably turns that into a Success reply. The smallest fix is to return false from the catch. Catching more narrowly or rethrowing would change how callers behave, and the command path probably already maps false to Failed, though that mapping still needs a look.

To test this, I extend the existing round-trip test. I delete the target .dat file and create a directory at that exact path, so the write has to throw. SaveUserList must then answer Failed. In a finally block I remove the directory, so later steps and other tests start clean. After that, the rest of the test still checks that a save succeeds, that GetUserList returns the same bytes, and that the file on disk does not hold them as plain bytes.